In the tag regeneration routine, the statements inside the `try` block sit at the same indentation as the `try` and its braces. The code only reads as if it were outside the guarded region. This makes the routine hard to review: it is not obvious which steps are covered by the `catch`, or that `cacheHasInitialized` is set only after every step succeeds. The wanted result is that the body of the `try` is indented consistently under it, so its scope is obvious. Behaviour must stay exactly the same.

Here is what the routine does now. It inserts a population flag into the global cache under `TagConstants_E2.TagDocPopulationGlobalCacheScope`, then enters a `try`. Inside the `try` it creates a fresh `TagDefinition_E2`. When `duplicates` is set, it deletes the definitions reached through the `BaseDocTag` filter that are joined to manual tag references, then deletes every non-manual tag reference. Next it walks the `DocuRef` records that have a `ValueRecId`. The walk is joined against tag references on `RefTableId` and `RefRecId`, restricted to non-manual references. It calls `GenerateTags` for each record. Finally it sets `cacheHasInitialized` to true so the flag is cleared later by the call that set it.

The problem is layout, not logic. Every statement between `try {` and `}` starts at the column of the `try` keyword. That includes the `duplicates` branch, the document search and join, the loop, and the `cacheHasInitialized` assignment. A reader scanning the method sees the closing brace of the `try` appear right after `cacheHasInitialized = true;` with nothing visually tying them together. The `catch` below depends on this block being the guarded region. The guard itself depends on `cacheHasInitialized` being reached only on success. Both points are easy to misread with the current indentation.

I considered pulling the body out into a separate method and calling it from the `try`. That would shorten the method, but it changes structure. Locals such as `tagDef`, `tagReference`, `documentReference` and `duplicates` would need to be passed or hoisted, and the place where `cacheHasInitialized` is set would move away from the `try`. I want a change that a reviewer can confirm as whitespace-only. So I shift the whole body one level to the right and change nothing else: no renamed identifiers, no reordered calls, no changes to the query expressions, and the comments kept word for word.

The main risk is accidentally altering a token while re-indenting. I have to be careful with the nested `newBinNode` trees. In the `duplicates` branch, the `TagRefId`-to-`RecId` equality is combined with `isManual` under `andOperator`. In the document join, the `RefTableId` check against `DocuRef.__k_DocuRefId` is combined with the `RefRecId`-to-`RecId` equality. The separate `newNotNode` on `isManual` must stay a second `Where` on `tagReference` after the join. The `Join(3, ...)` arguments must also stay the same. Inside the `duplicates` branch, the order must stay: the `Find`/`Where`/`Join`/`DeleteAll` for definitions must still come before the `Find`/`Where`/`DeleteAll` for references. The `cache.insert` line before the `try` and the `catch` block after it keep their current positions.

No other code needs to change. Nothing outside this method can observe the difference, since the emitted statements are identical. The comment about manual tags and regeneration describes the current behaviour, so I leave its wording alone and only re-indent it with the rest of the body.

For verification, the meaningful check is that behaviour is unchanged. A whitespace-insensitive comparison of the method before and after should show no differences. Any existing tests of tag regeneration should still pass unchanged. A test should pin down three things. First, with `duplicates` set, non-manual references are removed and then regenerated for documents with a `ValueRecId`, while manual references survive. Second, the cache flag is cleared only by the run that inserted it. Third, when `GenerateTags` throws, the `catch` path runs without `cacheHasInitialized` having been set.